The ball's speed-up logic and several log and label lines are hard to read. They are full of string.Empty concatenation chains and single-use temporaries. I want these expressions simplified so the scripts read like ordinary hand-written C#, without changing gameplay speeds, logged text or label content.

In Ball, each axis branch stores the scaled velocity in a single-use local, newXVelocity or newYVelocity. It then copies rigidbody.velocity, assigns that local to one component, and writes the copy back. I can inline the multiplication by 1.05f into the assignment. The value is still computed from rigidbody.velocity before anything is written back, so the result is the same. The -40 guards stay as they are. The Debug.Log call wraps "Velocity = " + rigidbody.velocity in two layers of string.Empty concatenation. Dropping them leaves the same text, because string + Vector3 already calls ToString.

I'm cleaning up the same pattern in other scripts. BreakoutGUI's score print loses its nested string.Empty wrapping, and Controller assigns rayCastHit.transform.name directly to text.text. The one subtle case is there. Concatenating with string.Empty turns null into "", but a transform's name should never be null, so the name comparisons behave the same. Nothing should change observably. A test only needs to confirm that the velocity scaling and the logged strings match the current output.